In the view-model factory code, the `KnittingTechnology` enum from the pattern data is named ambiguously: a bare `KnittingTechnology` can clash with other names, including same-named properties. Several files also carry unused usings. Every reference should clearly mean the pattern-data enum, with no change in behaviour.

Right now `KnittingTechnologyItemViewModel` derives from `StaticRepositoryItem<KnittingTechnology?>` and takes a bare `KnittingTechnology` in its constructor. That works only because of the usings at the top of the file. Several classes in this namespace also expose a property called `KnittingTechnology` of that same type. Inside those classes the bare name can be read as the property rather than the type, and another type with that name may probably be visible too. To make it unambiguous, I qualify the type as `Data.PatternData.KnittingTechnology`, which resolves from inside `Lanvemex.Components`. I prefer that to a using alias, which would have to be repeated in every file. The `Lanvemex.ComponentInfrastructure` using appears to be unused here, so I drop it. I need to check that `StaticRepositoryItem` still resolves without it.

The same qualification goes into the repository view model, the UI class with the nullable field and property, and the region and element view models. I also remove their dead usings. In the repository constructor, `KnittingTechnology.OneToOne` stays unqualified, and I should confirm it still binds to the enum. A build with no ambiguity errors, plus unchanged display names for AllNeedles and OneToOne, is what a test should pin down.